In the player animation setup, the local variables holding the starting X positions are named `eoParent` and `poParent`. Neither name says what the value is: the finger's starting local X in one case and the player's own starting local X in the other. Readers have to trace each assignment to follow the tween targets. The variables should have clear, descriptive names, and animation behaviour must not change.

In the finger block, the code builds `playerSequence` from the finger's current `localPosition.x`, stored in `eoParent`. It tweens 256 units left over 1.5 s and then back to that stored value over another 1.5 s. The skin block does the same thing for the player's own transform: it stores `poParent`, moves to 0.5 units less and returns. The names suggest a parent object, but both values come from the animated transform itself, not from a parent. That mismatch is what makes the code confusing. I'm renaming them `fingerX` and `playerX` so each name says whose X coordinate it holds.

This is a pure rename inside method-local scope. Every use of each variable gets updated together, the arithmetic and durations stay identical, and nothing outside these blocks can reference locals. I'm deliberately leaving the comments and the sequence-level `SetEase` call on `skinSequence` alone, because changing the `SetEase` call would alter behaviour. It's probably worth a quick search for any other `eoParent`/`poParent` locals elsewhere in this partial class. There is nothing new for a test to pin down. Confirming that the finger and player still oscillate between the same positions is enough.